When server.xml elements are read into typed objects, any attribute with no matching property is silently dropped. For example, a Valve's directory or allow settings are lost. Those unknown attributes should be kept in OtherAttributes so they survive reading and can be written back or compared.

The generic reader walks every attribute of the XmlElement. For each one it scans the public instance properties of T and compares each property's attribute name with the attribute. On a match it converts and assigns the value. When nothing matches, the attribute is simply ignored, and the comment says outright that OtherAttributes is not filled here. With typed classes such as a Valve that only models className and asyncSupported, everything else the element carries is lost.

I will track a found flag for each attribute, set it when a property matches, and after the property loop store the raw string under its name in OtherAttributes. Since ret is typed as T, I have to cast it through object to TomcatXmlElement<T>. That probably holds because T derives from TomcatXmlElement<T>, but the generic constraint still needs a look. A duplicate key cannot throw, because assignment is by indexer. A test should read a Valve with an extra attribute such as directory and confirm it lands in OtherAttributes while className still maps to its property.